In the hidden-password mode, the star field does not keep the real password in step with what is edited. Selecting all the stars and deleting them removes only one character. Pasting several characters, or typing in the middle, adds just one character at the end. The real password must match what the user actually did in the field, so that clearing and retyping it works.

Today each hidden password field rebuilds `password_account` from a change in length alone. When `password_account_scored` is longer, only its last character is appended. When it is shorter, `Substring(0, Length - 1)` drops exactly one trailing character. So a Ctrl+A and Backspace over three stars leaves two real characters behind. A paste of several characters keeps only the last one, and an insertion in the middle appends the field's last character, a star, instead of the typed one. The comments even spell out the one-character-per-call limit. Adjusting the arithmetic to add or remove the length difference would still put typed text in the wrong place. Instead I want one helper on `_pp` that walks the star field. Each '*' takes the next real character in order, and any other character is a new one, kept where it stands. Both branches then call it.

There is an edge case: once the real characters run out, a typed '*' stays a literal star. The `checkString_allPlace2` filter probably drops it, so the filter should keep running after the rebuild in both branches here. The same change is needed in every copy of this pattern in the 3D and 2D menus, and the stale comments need updating. A test should select all the stars, delete them, type a new password and check that it is accepted.